The Turrets class is hard to follow because several locals carry generic names. The GPP-used total is called `num`, each mounted weapon is `item`, the mounted weapon list is `list` in three places, and the aim direction checked against the firing arc is `vector`. Anyone reading the targeting, fuse and arc-check code has to work out what each of these holds. I want these locals renamed to say what they mean, so the turret logic reads clearly. Behaviour must stay exactly the same: same sums, same calls to mounted weapons, and the same firing-arc handling.

The getter that totals GPP walks `weaponObj`, adds each weapon's `GPPUsed` into a float called `num`, and returns it. `InformOfTarget`, `InformOfTargetAltitude` and `SetFuseTime` each copy `this.weaponObj` into a local called `list`, loop to `list.Count`, and index `this.weaponObj[i]` to pass the call down. In `InformOfTarget` the turret itself is always told low arc (`false`), and the mounted weapons get the real `aimedWithHighArc`. The slot-handling method takes `WSR.GetDirectionNotFromAimPoint()` into `vector`. It checks that against `FiringArc.CheckArc`, and when the check passes it assigns it to `DesiredAimingDirection`. None of this is wrong. The names just say nothing about what they hold, and this class mixes several directions, rotations and lists.

I'm keeping this a pure rename: `gppUsed` and `weapon` in the getter, `mountedWeapons` for the list alias, and `aimDirection` for the checked direction. The loops suggest a tidier option: index the alias instead of `this.weaponObj`, drop the alias, or switch to `foreach`. I'm not doing any of that. A `foreach` over a List can allocate an enumerator in some Unity runtimes, and this code probably runs often. Changing which expression is indexed is also a behavioural edit, even if it is likely harmless, and it doesn't belong in a naming cleanup. The alias and `this.weaponObj` are the same list reference, so bound and index already agree. I'll leave that shape as it is.

For edge cases, what matters is that nothing shifts. The arc-failure branch still clears `canAim` and `canFire`. The success branch still unsets `lastDirOutOfArc`, sets `DesiredAimingDirection` to the same vector, and sets `canAim`. The low-arc-for-turret, real-arc-for-weapons split in `InformOfTarget` stays. If anything inside a mounted weapon's call changed `weaponObj` during the loop, the behaviour would be exactly what it is now, because the loop structure is untouched. All renames are method-local, so nothing outside the class needs to change. I should still search the file for any leftover use of the old names so it compiles cleanly.

A test should confirm the behaviour is unchanged. The GPP total should equal the sum of the mounted weapons' values. `InformOfTarget` should pass `false` to the turret's base and `aimedWithHighArc` to each mounted weapon. Altitude and fuse time should reach every mounted weapon. An in-arc direction should become `DesiredAimingDirection`, while an out-of-arc one should leave aiming and firing disabled.